The local variable that holds the sign byte for the Y voltage in the galvo "D" command builder is misspelled as "yAignal". Its X counterpart is spelled "xSignal". The typo makes the code harder to read and search. It should be spelled consistently, with no change to the bytes sent to the device.

The method turns the X and Y voltages into sign bytes plus three ASCII digits each, then packs them, along with the delay digits, into the BCommand frame. That frame starts with 0x02 and 'D' and ends with two zero checksum slots and 0x0D. The Y sign is computed as '+' when yVoltage is above zero and '-' otherwise. It is stored in a variable named yAignal, which looks like a slip for ySignal, since the X side uses xSignal. I'm only renaming it. The declaration and its one use in the BCommand initializer both have to change together, or the file won't compile.

I'm leaving the sign logic alone. A zero voltage still gets '-', and changing that would alter the protocol, which is beyond a naming fix. Because the rename is purely local, nothing outside the method should depend on it. A test should pin down that BCommand stays byte-for-byte identical for sample positive, negative and zero voltages, Y sign byte included.